The jukebox listener components for level start and level end are named with a typo, "Jukebok" instead of "Jukebox". The names do not match their sibling JukeboxLevelCompletedListener or their own component menu paths. That makes them hard to find and confusing in code and in the inspector. They should be spelled correctly and consistently.

In LevelScene, the Jukebox GameObject is built with JukebokLevelStartListener, JukebokLevelEndListener and JukeboxLevelCompletedListener. MapScene adds JukebokLevelEndListener the same way. The two misspelled classes already register under "Scripts/EventListener/JukeboxLevelStart" and "JukeboxLevelEnd" in AddComponentMenu, so only the C# class names carry the typo. I'll rename the classes themselves rather than add aliases or wrappers. A shim would keep the wrong spelling alive. Every typeof reference must move with the rename, or the scene builders stop compiling.

Unity ties a MonoBehaviour to a script file whose name matches the class. So the files probably need renaming too, and any prefab or scene that serialized these components should get a look. Their references are by script asset, and renaming the file alongside its .meta should keep those references intact. A grep for "Jukebok" should come back empty afterwards. The test is simple: the project compiles, and both scenes build a Jukebox carrying correctly named listeners that still react to LevelStartEvent and LevelEndEvent.